The managed wrapper for PlayRandomAudioClip only lets mod code call Play with a position. Code that drives the scream sounds cannot start or stop random playback (PlayRandomSound, with or without its boolean flag, and StopRandomSound). It also cannot read or change the time between screams, and it cannot see the clip now playing, the linked scream and ending-scream players, or the ending-scream settings: whether the end moan plays, and its laughing-related options. These members need to be reachable from managed code so that mod scripts can control and inspect scream audio the same way the game does.

Today the wrapper resolves only one native method, Play taking a Vector3. It finds it by name in the static constructor, because no token is kept for it, and it does this before il2cpp_runtime_class_init runs on the class pointer. There are no accessors for the native fields, so every other part of the component is out of reach. The need is plain: mod code wants to trigger and halt random screams, adjust their spacing, and follow which clip is playing and how the ending moan is set up.

Some of the other wrappers in the project carry cached scan metadata. For these members there is no token to rely on, so I take the same route Play already takes: name lookups through GetIl2CppMethod and GetIl2CppField, placed in the existing static constructor after the class pointer is stored and alongside the Play lookup. The two PlayRandomSound overloads must be told apart by their parameter lists. One gets only "System.Void", the other "System.Void" plus "System.Boolean". Each gets its own handle so the right overload is invoked. The boolean overload passes the address of its stack copy in a one-slot argument array, which is how value-type arguments go to il2cpp_runtime_invoke.

For fields I follow the file's existing pattern: read the offset through il2cpp_field_get_offset on each access and add it to the object pointer. timeBetweenScreams is a Vector2 value type, so it can safely get both a getter and a setter that write straight into the object. The reference fields (playingClip, endingScreamConfig, screamSounds, endingScreamSounds) are get-only. A setter would have to go through the GC write barrier, as the setters in GoatBehaviour do, and nothing asks to write these, so I leave that out. A zero pointer reads back as null; otherwise the pool hands back a wrapper. screamSounds and endingScreamSounds point at other PlayRandomAudioClip instances, so they return the same wrapper type.

The ending-scream settings need a managed type of their own. I add a sealed nested EndingScreamConfig deriving from Il2CppSystem.Object, with the pointer constructor that Il2CppObjectPool needs. Its static constructor resolves the native nested type from the outer class pointer, runs class init, and looks up playEndMoan, onlyPlayIfFromLaughing and playEndMoanFromLaughing by name. These are exposed as read-only bool properties. Resolving the nested type depends on the outer class pointer already being stored. That probably holds once the outer static constructor has run, but it is worth checking that nothing can touch EndingScreamConfig first.

The main risk is the one the existing comment warns about. If a native name is wrong or renamed, the lookup leaves a zero handle, and the accessor then reads at a wrong offset instead of failing cleanly. Every string here has to match the native names exactly, including the capitalisation of the bool fields. The related wrappers for GoatBehaviour, AstarPath and AnnaIntro gain name-resolved members in the same style. Whatever mod script ends up calling these scream members probably also needs a look once this compiles.

A test should confirm that every handle resolved here is non-zero after the static constructors run, including the nested type's class pointer and its three fields. It should check that the two PlayRandomSound overloads resolve to different handles. It should check that timeBetweenScreams reads back what was written. It should check that reference fields that are unset on a fresh component come back as null rather than as a wrapper around garbage.